In the shooting-range mini-game, a spawner that has already sent all its guards makes the others' guards come late or not at all. Each frame it passes the turn on whether or not the turn is its own, so a spawner that still has guards to send loses its turn before its spawn delay can run. Guards also pick a poor cover point, because the comparison for the nearest free point is wrong. Finished spawners should only pass on their own turn, and guards should go to the nearest free cover point.

When `_counter == m_Count` and the mini-game has started, the spawner's update increments `_shootingManager.CurrentSpawnerIndex` and returns. It does not check whether the current index points at itself. A finished spawner therefore bumps the index every frame. Another spawner that still has guards finds its turn gone almost at once and can never finish its delay. The fix is to add a check that `_shootingManager.Spawners[_shootingManager.CurrentSpawnerIndex] == this`, so a spawner hands on only its own turn. A done spawner still never blocks the rotation. I still need to check how the manager wraps the index when it passes the end of `Spawners`. The new lookup indexes that array, so the index has to stay in range.

In the cover search, the loop compares neighbouring free points and keeps the nearer one. It then compares that against the point kept so far. The replacement test measures the candidate's distance from `cover`, not from the spawner. That mixes two different measures, so the kept point is not reliably the nearest. I'll measure both sides from `this.transform.position`, so the nearest free point wins, and I'll rewrite the comment to say so. A single free point is still returned before the loop, as it is now.

For the test, I set up two spawners. The first has sent its one guard and the second has one more to send. I kill the guard so a cover point frees up. Then I assert the second guard appears after its 0.5 s delay. That would fail today, because the first spawner keeps taking the turn away.